The tutorial controller cannot yet be told which result-screen evaluation frame, combo display and score display it is meant to show. It needs that so the evaluation stage of the tutorial can point the player at the right parts of the result screen.

The tutorial class in the Stage namespace already has _scoreObject and _comboObject fields and keeps a MelvefenPlayer as _evaluationPlayer in the existing setup method. Nothing assigns the combo and score fields, though, and there is no slot at all for the evaluation frame, which is a UISprite rather than a GameObject. So the tutorial can reach the player but not the result-screen pieces it should highlight. I'll add an _evaluationFrame field and a SetObject method that takes the frame, combo object and score object together. I'll also add a separate SetFrameImage, because the frame is probably created or swapped on its own. SetObject will go through SetFrameImage so there is only one assignment path for the frame.

The methods only store references. Null arguments are stored as given, so any later code that uses these fields must tolerate null. The caller, probably the result-screen setup, still has to call these, and the new SetSplashActive on the stage UI is likely used by the same tutorial flow. A test should check that after SetObject each field holds exactly the reference that was passed in, and that SetFrameImage changes only the frame.